The reservation calendar screen is hard to read and maintain. Its handlers and helpers go by opaque, unpronounceable names, and other parts of the same class refer to the same resize handler, return-to-main-screen handler and pop-up preparation routine under different names. It is hard to see that a handler being detached is the same one that was attached, or what a coordinate or control lookup helper returns. I want every reference in the class to use one clear, consistent name, with no change in behaviour: same pop-up placement, same wait loops, same close and dispose order.

Right now, when the form type is HomeButton or the database check fails, the calendar notifies its parent through lz and removes its resize and menu-click handlers. It then disposes itself and returns early. The handlers it removes are ႷႳ and ႷႠ. Elsewhere in the class, the matching close path detaches handlers called AppParentForm_Resize and returnToMainScreenToolStripMenuItem_Click, and calls ResetPopUpState where this part calls this.Ⴍ(). One class is using two vocabularies for what should be one set of members. That makes it nearly impossible to confirm that a detach matches an attach, or to reason about disposal at all.

The fix is to settle on a single name for each member and use it everywhere in the class. The resize handler becomes appFormResize, the menu handler becomes returnToMainScreenToolStripMenuItem_Clicked, and the pop-up preparation routine becomes PrepareToOpenServantForm. I am renaming in place rather than adding forwarding wrappers under the old names. Wrappers would leave two names pointing at one method and keep the confusion alive. Delegate removal with a new EventHandler also depends on the target and method being the same as at subscription. One canonical method per handler makes that match easy to check, while a pair of aliases would quietly break it.

The static helpers on ChargeAccountRow need the same treatment. Ⴍ takes a Point by reference and returns the Y component, which feeds the pop-up top: the parent's Y plus ChildFormYCoord plus 40 for mz, or plus 47 for mp. I am naming it GetY. ႨႨ returns the collection whose element count the wait loops poll against zero, so it becomes GetControls. The trailing integer pairs on these calls are unclear to me. I am leaving them exactly as they are, because the goal is a pure rename. The other helpers in the same expressions, such as RateCardComparisonRow.Ⴄ and GuestRecordScreen.ႳႰ, stay untouched this round.

Because these are shared members, the renames have to reach every file that declares or calls them. That includes the other part of this class that detaches the handlers and calls the preparation routine. It also includes other screens that use the same helper on ChargeAccountRow, and the WalkupUnitRow helper used alongside the closing calls, which I am naming DoEvents. I still need to check where appFormResize and returnToMainScreenToolStripMenuItem_Clicked are subscribed. If the attach side keeps an old name, the project either won't compile or will detach the wrong delegate. In the second case, the handler stays wired to a disposed form.

Behaviour must not move. The early return after base.Dispose() stays. The order stays the same: notify the parent, remove the handlers, then dispose. Both wait loops keep their bound of waitCount < 120 and still return as soon as the control count reaches zero. The pop-up X offsets of 80 and 600, the Y offsets of 40 and 47, and the scale and Show calls on mp all keep their values.

A test should pin down the HomeButton close path. After the calendar closes, raising the parent's Resize or clicking the return-to-main-screen item must not invoke anything on the disposed calendar. It is also worth asserting that, for a known parent location and child coordinates, the mz and mp pop-ups land at the same points as before. That would catch any helper that got swapped during renaming, for example GetY returning X.